The scene builders that wire up click handlers and hidden animators all borrow those helpers from the location5 builder. Location6Play, Location5Cave and the puzzle builder call Location5Play.OnClick and Location5Play.Hidden (or keep private copies of the same logic) just to hook a listener onto a ClickArea or ClickBubble. This ties every location to location5's internals. It also leaves the same reflection-based wiring living in more than one place. The shared click-wiring and hidden-animator helpers should sit with the other shared scene helpers, and every location builder should use that one home. Behaviour must stay exactly as it is.

Right now Location6Play reaches into Location5Play for two jobs that have nothing to do with location5. One is OnClick, which takes a ClickArea or ClickBubble and a type and returns an event I can AddListener to. The other is Hidden, which wraps a freshly built tk2dSpriteAnimator. Every bubble, area and elevator hook in this file goes through Location5Play.OnClick, and the Clip helper at the bottom goes through Location5Play.Hidden. Location5Play carries using directives for System.Reflection and UnityEngine.Events. That suggests OnClick digs the UnityEvent out of the click component by reflection. That is generic plumbing, not location5 content.

The cause is that these helpers live in Location5Play rather than with the shared scene helpers. The puzzle builder has its own unqualified OnClick, Hidden and AddSceneStates calls, so it probably has private copies. Now three or four builders depend on either location5's class or a duplicate. SceneData already hosts the neutral helpers everyone uses, like Child, Animator and Clip. OnClick, Hidden and AddSceneStates belong beside them.

I could leave thin forwarding methods on Location5Play so callers don't change. But that keeps the wrong dependency alive and invites new code to keep using it. Instead I move the implementations into SceneData and delete them from Location5Play, along with its now-unused System.Reflection and UnityEngine.Events usings. Then I point every call site at SceneData: here in Location6Play, inside Location5Play itself, in Location5Cave, and in the puzzle builder, where AddSceneStates moves too. Location5Play.Bubble, Area and Sprite stay where they are for now. They are used the same way, but moving them widens the change, so I leave them for a separate pass.

The signatures must stay identical: OnClick(component, Type) returning something with AddListener, and Hidden taking and returning a tk2dSpriteAnimator. Then every call is a pure qualifier swap. The listeners must be the same ones in the same order, and no handler should be dropped or doubled. The puzzle builder is a case to check. It calls OnClick twice on the same FlyClickArea for Tap and TapDown, so both listeners must land on the same event rather than on a fresh one each time. Whatever the old implementation did there, the moved one has to do the same. I also need to check that nothing else in the project still calls Location5Play.OnClick or Location5Play.Hidden. Any leftover call stops compiling once the originals are gone, so the compiler will find them for me.

Hidden deserves a careful copy. Callers rely on the animator starting inactive, and the location5 Choo3 "incave1" and "ice" clips, plus the location6 Clip helper, all pass through it. If its behaviour changes subtly, those animations would show on scene start. Clip in Location6Play keeps building a 24-frame, 24 fps clip with Loop or Once wrap, only now wrapped by SceneData.Hidden.

A test should build location5, location6 and the puzzle scenes and assert a few things. Each listed ClickBubble or ClickArea should fire its expected method when its click event is invoked. FlyClickArea should fire both Tap and TapDown. The animators returned through Hidden should be inactive. The scene states "GuruPuzzleReady", "GuruPuzzleFinished", "gam2" and "gam4" should still be registered. That pins down that moving the code changed nothing observable.